Composing two jewels in the composition screen seems to do nothing. When the server reports success, the inventory still holds the two source jewels and the new jewel never appears. On success, the composed jewel should replace the two inputs in the inventory and the result should be shown, the same way item composition behaves.

Right now ReceiveComposeJewelRepl returns early on kSuccess and does nothing else. Only failures reach the player, as a popup with the raw error code name. The reply carries nothing except error_code, so the client has no data to act on. I'm adding a new_jewel ItemInfo field to ComposeJewelRepl, and the server side needs to fill it. On success I'll get the UI_Composition component from SceneManager, turn new_jewel into ItemData with NetworkManager.ParseItemInfo, and insert it into the inventory. Then I remove one each of ui.SelectedItem0 and ui.SelectedItem1 and start ui.RunResult on MainManager. This follows the item-composition flow and avoids a full inventory refetch.

If new_jewel is null even though the code is kSuccess, I skip the success branch. Probably that case then falls into the failure popup path, which I still need to check. The selected items have to still hold the inputs when the reply arrives. A test should compose two top-level garnets, 11001, into 11002. It should then check that no 11001 is left and that the hero's only item is 11002.